The script node that handles `setusercompattr` is hard to read because two things it leans on have meaningless names. One is the helper class that supplies Java-style string operations (length, charAt, substring, equals, toString). The other is the base component type that `getcolor` takes and that the lookup builds. The same unclear names appear in the sibling nodes for `setcompattr`, `getcompattr`, the general `setattr` helper and the event and URL nodes. I want both to carry descriptive names everywhere they are used, with script behaviour exactly as it is today.

Today `SetUserCompAttrNode` pops a component name and an attribute value off `xgbQ.xn8cQ`. If the current component is an `OZBand` or similar container, it looks the component up by name. If nothing matches, it falls back to the owner when the owner's name matches. The attribute name is lower-cased, and if it contains "color" and the value starts with '#' or '$', `getcolor` turns the text into an integer. Most string steps go through a class called `zYuZ`, and the component is typed as `z9lZ`. Neither name says anything, so someone reading this node has to go and find out what they are before the colour parsing or the lookup makes sense.

The plan is a pure rename. The string helper becomes `JavaStringMethods`, which fits what it does: static versions of Java's `length`, `charAt`, `substring`, `equals`, `toString` and `getMessage`. The component type becomes `OZCBaseComponent`, which matches the `OZBand` naming already in use and states its role as the shared base of bands, labels and the rest. I am not adding wrappers or aliases that keep the old names alive alongside the new ones. That would leave two spellings for the same thing and defeat the point. Changing the names directly keeps every call site identical apart from the identifier.

Because the old names go away, every reference across the project has to move at the same time or the build breaks. That covers `SetCompAttrNode`, `zEvZ` for getcompattr, `zvwZ` with its own `getcolor` and `StrToBool`, and the event, URL and class nodes that convert popped values with `toString`. There are probably more files beyond those. I will lean on the compiler to find the rest rather than trusting a text search, since `zYuZ` and `zyuZ` differ only in case. `zyuZ`, which supplies `RGB`, `_tcstoi`, `RGBtoi` and `_toString`, is a different class and must stay as it is. A careless case-insensitive replace would wreck it.

Behaviour must not change. The null-or-empty check in `getcolor` still throws `zzxZ` with the same "illigal color string" message. The '#' branch still builds the colour from `hex2int` pairs at positions 1 to 6. The '$' branch still splits at the first two commas with `IndexOf`. The owner fallback still compares names with the string helper's `equals`. I am deliberately not touching the logic in these methods, because mixing fixes into a rename makes both harder to review. Any behavioural difference between this `getcolor` and the one in `zvwZ` needs its own look afterwards.

One thing to confirm while doing this is that `getOwner()` and `getComponentByName` return something assignable to the renamed base type. The existing assignments to `comp` suggest they do. I also need to check that `XCYq()` is declared on that base type, because `getcolor` calls it on its `comp` parameter. Both should hold automatically if the rename is applied to the type's declaration and not just its uses.

For tests, the main guarantee is a clean build with no remaining references to the old names. Beyond that, I want behaviour-pinning cases that run before and after the rename and give the same results. `getcolor` on "#FF8000" and on "$255,128,0" should give the same value, since the comment says they match. An empty string should throw the illegal colour error. `setusercompattr` on an attribute whose name contains "Color" in mixed case should convert the value. A name that matches only the owner should resolve to the owner, and an unknown name should raise the "can't find component named" error.